The confirmation shown before the filing wizard opens is built from two locals named `str1` and `str2`. Those names give no hint which string is the dialog body and which is appended to the "ZenleRex" plus tax-year caption. That makes the French, English, Quebec and non-Quebec branches hard to read and easy to get wrong when the wording changes. The locals should have names that say what each string is for. The prompt text, the caption, the Yes/No buttons and the rule that any answer but Yes cancels filing must stay exactly as they are.

Once the SIN check passes (`isNotQuebec` or `spouseSin.Length > 4`), this block starts two empty strings. It fills one with the prompt body: postal code and SIN, plus the spouse's postal code and SIN in the Quebec case, drawn from `TaxFormMacAppStrings` pieces chosen by `taxFormLanguage`. The other gets `MessageYourPerInfo`. It then calls `Utilities.ShowMessage` with the first string as the text and the second tacked onto "ZenleRex " + `TAX_YEARST` as the caption. If the result is not `DialogResult.Yes`, it returns. The logic works. The trouble is only that `str1` and `str2` force a reader to trace every assignment down to the `ShowMessage` call just to learn which is which.

I'm renaming them to `message` and `captionSuffix`, because that is exactly their role in the `ShowMessage` call. I considered building the caption inline, since both language branches assign the same `MessageYourPerInfo` value. I'm not doing that here. It would change the shape of the branches, and the goal is a change a reviewer can check at a glance as behaviour-neutral. Pulling the string assembly into a helper is also possible, but it would move more code than the readability problem calls for.

Every use of both locals has to change together. That covers the declarations, the four branch assignments (each of which concatenates onto the existing `message`), the `+=` of `DoYouWantReminder` in the non-French branch, and the two arguments to `ShowMessage`. I'll check that neither new name collides with another local or parameter in the enclosing method. `message` in particular is a common name, and a clash would fail to compile. I'm leaving all string pieces, their order, the language and Quebec conditions, the buttons, the icon and the early return untouched.

Edge cases are about keeping output identical rather than adding new handling. Both locals still start as `string.Empty`. The four combinations of French or English and Quebec or non-Quebec must each produce the same text and caption as before. The only `+=` still applies only in the non-French branch, as it does now. Nothing outside this block should reference these locals, since they are scoped to this block, but a quick search will confirm no stray `str1` or `str2` remains nearby.

A test worth having would capture the text and caption passed to `ShowMessage` for each language and Quebec combination, with fixed postal codes and SINs. It would assert they match the current concatenations. It should also check that answering No or Cancel returns before the wizard opens. If the dialog call can't easily be intercepted, that probably needs a seam, and I'll look at how `Utilities.ShowMessage` is reached.